The column-list view in the grid library is out of step with the grid's current drawing API. It still uses the older grid-line settings, the older first/last visible row members, a separate helper for getting and shifting the client rectangle, and an image-draw call that takes a rectangle. The sibling views are being moved onto the current API too. This view should build and paint the same as before: row heights include the grid-line thickness, rows in the current page get painted, icons sit at the right edge of each cell, and the header follows horizontal scrolling.

This view paints one row per grid column. GetItemHeight returns the column's height, or the larger of that and the image height, plus GridLine.Width. OnPaintData walks from FirstRow to LastRow and stops once the index passes the last entry in Grid.Columns. Each cell rectangle is the column height plus GridLine.Width. When GridLine.Color is fully transparent or GridLine.Visible is false, the cell grows one pixel. An icon is drawn flush right and centred vertically through Images.Draw with a Rectangle. The header and footer start from GetClientRectangle(), and the header is shifted by Reference.OffsetRectangle using the horizontal scroll position.

The base view and the grid have probably moved to a different vocabulary. Grid lines are now described by GridLinesThickness, GridLinesColor and GridLinesStyle. The row range is now FirstRowInPage and LastRowInPage. ClientRectangle is a plain property. The other views, such as the slides view and the icons view, are getting the same renames. So the job is to keep this file in line with them, not to change what it paints. The image call also needs care. If Images is a standard ImageList, I don't believe it has an overload that takes a Rectangle plus an index. The overload that takes x, y, width, height and index gives the same placement, so I'll pass imageRect's four components.

The grid-line visibility check is the one spot that needs thought rather than a rename. "Not visible" now maps to GridLinesStyle being nxGridLinesStyle.None. Transparency still comes from the alpha of GridLinesColor. Either condition should still add the extra pixel. Everywhere a width was added to a height, GridLinesThickness takes its place, including GetItemHeight. That way the measured height and the painted height stay consistent.

For the header and footer, ClientRectangle returns a Rectangle, which is a struct, so I get a local copy and adjusting Y and Height on it touches nothing shared. Rectangle.Offset mutates that local copy in place, which is what the by-ref helper did, so the header still scrolls left by nxDrawing.ScrollPos.X. I'll keep the early-out guards on ShowHeader, ShowFooter, ColorGrid and the minimum height of 4 as they are. The bound check against Grid.Columns.Count also stays. It matters more now, because the page range may run past the column count.

I'm choosing a direct translation over rewriting the loop around the new row helpers, because the siblings are being translated the same way and I want the views to stay easy to compare. Whether FirstRowInPage is an absolute index matching the old FirstRow still needs a look. The loop indexes Grid.Columns[i] with it, and GetCellRectangle(0, FirstRowInPage) must return the top visible row.

A test should check these things. GetItemHeight equals the column height plus GridLinesThickness, and takes the image height when that is larger. With style None or a transparent colour, the painted cell is one pixel taller. Painting covers exactly the rows in the current page and never indexes past the column count. The icon lands at the right edge, vertically centred. With a non-zero horizontal scroll, the header is offset by the negative scroll amount.